Saving a database table to JSON names the file after the table's type rather than after the table itself. Every table of the same type, such as any CellItemsTable, ends up overwriting one shared file. Each table should be saved to its own file, named the way the loader reads it, so no saved data is lost.

SaveToJsonFile<T1, T2> builds its path from AbsoluteDatabaseJsonFilesRootPath plus typeof(T1).Name and ".json". The log message uses the same name. Several properties can share one table type. For example, a ForestLakeTable property is probably a CellItemsTable, so saving any of them writes to CellItemsTable.json and each save overwrites the last. Read, by contrast, loads by the table's own name, so what gets saved does not match what gets loaded.

I'll have the caller pass the file name as a new jsonFileName parameter and use it for both the path and the log message. The generic constraints stay as they are. Deriving the name inside the method from T1 is exactly what causes the clash, and the method has no other way to know which property it is serializing. The name should probably be given with nameof(...) so it stays in step with Read. Every caller of SaveToJsonFile still needs a look so it passes the right name, because the old call form no longer compiles. A test should save two tables of the same type and check that each lands in its own file and reads back through Read.